A crawl tag saved with looping disabled carries no R token. When that tag is read back, it comes up looping indefinitely. So a non-looping tag quietly starts looping after a save and reload. Parsed tags should loop only as their R token says.

m_eLoopStyle starts out as LoopStyles.Indefinite. That suits a tag built in code, which should loop unless a setter changes it. The parsing constructor keeps the same default, and it only changes the loop style when it finds an R token. The save side writes no R token for a disabled loop. The result is that Disabled does not survive a round trip. A tag read without R turns into Indefinite. This is the actual asymmetry: the writer treats "no R" as disabled, while the reader treats it as indefinite.

I don't want to change the field's initializer, because new tags should still default to indefinite looping. I also don't want the writer to start emitting an explicit token for the disabled case. Instead, the string-parsing constructor sets m_eLoopStyle to Disabled right after SetCommonConstructorInformation, before any tokens are read. If the tag has an R token, the later parsing still overrides that value. I'll also update the field comment.

The existing round-trip test for the crawl tag with an active data range has no R token. It should assert LoopStyle == Disabled after the reload. Separately, I should check that a tag whose R token gives an explicit count still parses to that count.